Some settings and startup code opens registry keys and an embedded resource stream but never closes them. On a failed write, the key also stays open. These handles should be released once they have been used, including on error paths.

Right now the settings loader opens a registry key, reads Height, Width-like values, X and Y, and simply drops the key. The embedded "Investor.Contracts.xml" stream is passed straight to XmlDocument.Load and never disposed. The method that writes settings catches any exception and returns false. That swallows the error, and the key is left open either way. None of this breaks behaviour at once, but handles pile up until the finalizer runs, and an open key can keep a write from being flushed.

For the load path, I close the key right after the last GetValue. Nothing past that point uses it. For the resource, I wrap the stream in a using block so it is disposed even if the XML fails to parse. For the save path, I add a finally that closes the key, which covers both the success return and the catch that returns false. I still need to check that the key there is never null when the finally runs, for example if opening the subkey itself fails. A test should confirm that settings saved and then read back give the same values.